The TLC plate processor in the cdxml translator uses confusing local names. The spot position is called `traspose`, and the points moved along the plate direction when a tail is drawn are called `trasposedPoint`. Both are misspellings, and neither says what the value is. Anyone reading the spot layout or tail-shaping code has to work out what these variables mean. I want them to have clear, correctly spelled names that describe their role, so the geometry is easier to follow and review. Output and behaviour must stay exactly the same. This belongs with the similar naming cleanup in other processors.

In the lane loop, each spot is placed by offsetting `laneCenter` along `myHeightAngle` by `deltaElutionY * rf`. The result goes into a local called `traspose`. That point then drives one of three branches, chosen by the spot. A spline configuration is built when there is a tail or when height and width differ by more than 0.01. An ellipse configuration is built otherwise. For spots named "Image", an image configuration is built, rotated by `myTlcPlateAngle`. In every branch the point is simply the center of the spot, so the name should say that: `spotCenter`.

Further down, where the spot outline points are built, there is a second misnamed local, `trasposedPoint`. When `mySpotTail` is non-zero, points 3 through 5 are each shifted by `actualTail` along `myTlcPlateAngle + Math.PI / 2`. Each one is removed and reinserted at the same index. In the non-doubled case, points 2 and 6 are also rebuilt, this time from points 1 and 7, by a distance scaled with `tailProportional`. Every time, the variable holds a point moved along a fixed direction. `shiftedPoint` describes that. I keep one variable reused across the assignments rather than splitting it, because splitting would add noise without making anything clearer.

The problem is only readability. "traspose" is a misspelling, and it does not tell the reader that the value is a spot center. I considered a full rename to something like "transposed". I rejected it because transposition is not what happens here: the point is translated, not transposed, so fixing the spelling alone would still mislead. I also thought about pulling the shift-and-replace pattern into a helper, or replacing the RemoveAt/Insert pairs with direct index assignment. Both would be reasonable changes, but they touch behaviour-adjacent code. I leave them out so this change stays a pure rename.

Edge cases are about scope and shadowing. `spotCenter` is declared inside the per-spot loop body. I need to check that no field or outer local in the class already uses that name. Inside the nested block, `shiftedPoint` is declared again in its own scope, just as `trasposedPoint` was. The `for` loop's declaration and the one inside `if (!isDoubled)` are sibling scopes, so C# allows both. I must catch every use, including the reassignment in the tail-proportional block and the argument passed to `GetImageConfiguration`. Missing one would fail to compile rather than fail silently, which is reassuring.

Nothing outside this file refers to these locals, since they are method-scoped. The parallel renames elsewhere (basis centroid, plane normal, line direction, rotation matrix, stack size, initial rectangle) are independent and need no coordination beyond consistent style. I should still search the file for any comment that mentions the old names and update it.

For tests, the goal is to show nothing changed. I would run the existing TLC conversions and compare the generated spline, ellipse and image configurations before and after, point for point. The cases that matter most are spots with a non-zero tail, both doubled and not. Those exercise the index 2 and 6 replacement and the 3 to 5 shift, so they are where a mistyped rename would show up as a wrong point.